The grid control has several robustness problems. Selection-change handling meant to follow the parent grid is wired to the control itself. Disposing the control does no cleanup at all. Importing a corrupt or incompatible saved dataset throws straight out of the loader. A failed batch insert can crash in its cleanup step. The control should follow the parent grid's selection, dispose cleanly, and report bad imports and failed inserts without crashing.

The subscribe and unsubscribe helpers build an EventHandler for _ParentGrid_SelChange, but they attach it to this.SelChange. So the handler fires on the control's own selection changes and never on the parent grid's. Both helpers need to target _ParentGrid.SelChange, and they must stay symmetric so that removing the handler matches adding it. The Dispose(bool) override is empty. That means base.Dispose never runs, and the Application.Idle subscription to Application_Idle is never removed. The static Idle event would then keep the control alive. I'll unhook Idle when disposing is true and always call base.Dispose.

In the import path, BinaryFormatter.Deserialize with ImportBinder is wrapped only in try/finally, so a bad file throws. I'll add a catch that goes through ExceptionFinction.HandleBaseGridExption, like the rest of the class, and then returns early so the code after it never sees a null ds. The existing finally still closes the stream. In the batch insert, the finally calls OnAfterBatchInserted with BatchTable.Rows even when BatchTable is probably still null from an earlier failure. I'll guard that with a null check. Tests should cover these cases: parent selection changes reach the handler; after Dispose, Idle no longer calls into the control; a garbage import file is reported, not thrown; a failed batch insert surfaces its original error instead of a NullReferenceException.